The "wait" command in the console harness drives game frames itself and paces them against real time in a loop written inline. Other callers that need the same time-advancing behaviour have to duplicate it. Running a span of game time, optionally in step with the wall clock, should be something the engine itself provides.

Today the "wait" branch parses its argument with the invariant culture and starts a Stopwatch. It loops for Mathf.RoundToInt(seconds / Engine.Step) frames, stopping early if Engine.quit is set. Each pass calls Engine.Frame(Engine.Step) and then sleeps until frame * Step * 1000 ms have elapsed, never for a negative amount. The loop bound recomputes the frame count on every iteration. The pacing exists so that work on other threads keeps up with game time.

I am moving this into Engine.Run(seconds, realTime: true) so the harness just delegates, and I keep the comment explaining why it runs in real time. Run has to keep the same behaviour: the rounded frame count, the early exit on quit, sleep targets based on cumulative time so drift doesn't build up, and the clamp at zero. With realTime false it should skip sleeping. Tests should cover the frame count for a given duration, stopping on quit, and that a real-time run takes roughly that long in wall-clock time.